The precipitation chart code is hard to follow because the variable holding the snowfall unit label is named `rainUnitWeekStr`, which suggests a weekly rain unit. It is actually the label shown next to "snowfalls" in the chart title. Rename it to describe what it holds, and drop the throwaway local used to set the chart data, so the code reads clearly. Behaviour must stay exactly as it is.

In this chart setup, `rainUnitStr` starts as the `rain_custom_inmm` string and `rainUnitWeekStr` starts as `no_week`. When `rainUnits` is `RAIN_IN`, both are set to the `no_in` string. After that, `rainUnitWeekStr` is only used in the title, for the snowfalls part, when `hasRain && hasSnow` or when only `hasSnow` is true. So the variable is really the snow unit label, and its name misleads anyone trying to follow the rain/snow title logic. I'll rename it to `snowUnitStr` in the declaration, in the inches branch, and in both title strings. It is a local variable, so nothing outside this method refers to it. I'm keeping the `no_week` resource as it is; renaming the resource would reach into the string files, which I don't want to touch here.

Near the end, `barData` is created only to be assigned to `chartView.Data`. I'll assign `new BarData(barDataset)` directly. This is the same cleanup as the other chart, which drops its `data` local and renames unclear names such as `dayTginCDay`. Nothing changes at runtime. The check is that the title text comes out identical for the rain-only, snow-only and both cases, in metric and in inches.